A defender's camp does not deploy its units in simulated battles. Its AI is set up while the unit is still being created, before it has joined the room and its player's unit list. The AI then counts the player's camps without this camp among them, and no unit deployer is keyed to the camp. Camps should deploy their units the way they do in the client stage.

Right now `Create()` runs nav agent, stats, upgrades, weather, skills, facing and the type settings, and then calls `AiStateSetting()`, before its fog sight and viewer position. `AddUnit` in the battle room calls `Create()` before the unit is added to `unitList` and to `CurPlayer`. So when a camp's AI counts its player's camps, the camp is not in that count yet. On top of that, nothing gives the defender a unit deployer keyed by camp unit id, which is what BattleAICamp deploys from.

I will drop the AI call from `Create()` and make `AiStateSetting` internal. `AddUnit` can then call it after `CurPlayer.AddUnit`. I prefer this to reordering the steps inside `Create()`, because `Create()` has no access to the room's lists.

The deployer also needs building. After `CreateDefenseBuildingObject` has run its pending creates, it should collect the defender's camp units and call `CreateDefenseUnitDeployer`, returning early when there is no defense player. I should check that no other caller of `Create()` depends on it setting up the AI.

The test should enqueue the camp's units and rate, as SimBattleStage sends them, so that it pins down that the camp actually deploys.